The spawner scripts are hard to read. Update compares Shot against a local true flag, and Lanzando flattens the spawned object's rotation through a chain of throwaway temporaries: num, x, quaternion2 and the rest. The same noise is repeated across sibling scripts. I want these written plainly, with the same behaviour, so later fixes to firing or orientation can be made with confidence.

Right now Update declares a local flag set to true and tests Shot == flag, which is just Shot. Lanzando instantiates Objetivo, points it at MiraX with LookAt, then zeroes the rotation's x through an int num cast to float and spare assigned-but-unused locals. It writes the result back, re-reads the rotation, and does the same for z via num2 and quaternion3/quaternion4. None of those extra variables is ever read. I'll test Shot directly, rename the spawned object to objeto, and keep a single rotacion quaternion. I will keep the two-step structure (write x, re-read, write z) rather than zeroing both components in one assignment. Unity normalises the quaternion when it is assigned, so the second read sees a normalised value. Collapsing the steps could shift the final orientation slightly.

The 0.8 s wait and the lanza reset stay as they are, and so does the existing comment about dropping pitch toward MiraX. The sibling scripts get the same treatment: flag comparisons become bare booleans, and unused Instantiate results are dropped. A check should confirm that spawned objects face the same way as before and that shots still come 0.8 s apart while Shot is set.